The balloon and quest-marker cleanup in this game code uses opaque field names (jsk, jtz), so no one can tell what those methods remove. Other parts of the same partial classes already use readable names. Give these fields clear names so the code can be read and maintained, with no change in behaviour.

RemoverBalao and RemoverMarcaDeMissao each check whether a node is still a valid instance, queue it for freeing, and clear the reference. The fields they use, jsk and jtz, have meaningless names. The same renaming is going on in other parts of Entity, for example _shadow, _mapa and _shadowSpriteMat. So I name these after what they hold: _balao for the speech balloon and _marcaDeMissao for the quest mark. Apart from one explicit null argument to GlossBar, I only change names. The IsInstanceValid guard, the QueueFree call and resetting to null stay as they are, so freeing the node twice or freeing one that is already gone is still handled. The declarations and every other place that reads or writes these fields, probably where the balloon and mark are created and where labels are positioned, have to be renamed to match or the build breaks.

The progress bar's draw call passes an explicit null as the last argument to HudStyle.GlossBar. That probably follows a signature change to GlossBar that should be checked. A test only needs to confirm that showing and then removing a balloon or quest mark still frees the node and that calling remove twice is harmless.